The service does not come up cleanly. Its timers stay idle until someone pauses and continues it. Binding the UDP listeners only works on Windows. A console debug run that is refused at start-up sits in its wait loop with nothing open and gives no sign of why. Devices that answer with response codes 9 or 251 are not accepted. When the service stops, pending UDP receives can fault. The scheduled jobs also need to start through the task classes. The wanted result is a service that starts, runs its schedule and stops predictably on any host.

Today OnStart wires Clock_Elapsed and SessionClock_Elapsed onto the two timers, but the comment there admits that Enabled is never set. The clocks therefore first tick only after OnContinue. The worker thread started at that point runs ProcessDataTable. I want that thread to run StartClocksOnConfiguredSecond instead, so the timers come up on their own, aligned to the configured second, and without holding up OnStart. I keep the thread and its en-US culture because everything else started here follows that pattern.

For the debug path, the start method calls OnStart(null) and then loops while DebugRun. OnStart can return early when the licence check refuses it, with nothing opened. The loop then waits forever with no explanation. After OnStart I check _IsRunning. If it is false, I throw an exception that points to the exception log, where the reason is already written. I don't want to change anything about the check itself.

The UDP setup calls IOControl with SIO_UDP_CONNRESET on every socket. That control code is Windows-specific, so on other platforms the call probably throws, and the listener is never started. I guard it with a PlatformID.Win32NT test in all three places that build a UdpClient: the initial bind and the two re-bind paths in HandleUDPRequestAsync. Each new socket also goes into _UdpSockets, so stopping the service can probably find and close every listener, including ones re-created after a fault. In HandleUDPRequestAsync the LocalEndPoint is read before _IsRunning is checked. A callback that fires after shutdown then reads the endpoint of a socket that may already be closed. I move that read inside the _IsRunning branch. The second recovery path builds temp2 and starts a receive on it, but then carries on with the old udp. Unlike the first path, it does not return. I assign udp = temp2 so the rest of the method works with the live client.

ValidResponseList is missing 9 and 251, so devices that send those codes are rejected. I add them in numeric order.

The timed jobs currently call static entry points such as InactivityAlert.ProcessInactiveSensorNotification and EmailNotify.ProcessMessage. I switch each one to construct its task object and call Run. Some of these live under Belvador.AutomatedTasks and some under the local AutomatedTasks namespace, and ExternalDataSubscriptionRetries has neither prefix, so I need to check each namespace as I go. HVACProcessing has no Run and no processing body. Rather than invent one, I put its block under HVAC_PROCESSING so it stays out of the build, and RunHVACProcessing then does nothing. The refrigeration block reuses the local name HVACProcessingThread. I leave that alone, since it is only a local name.

Tests should pin down several things. The valid list contains 9 and 251. A debug start where OnStart leaves _IsRunning false throws instead of hanging. UDP listeners bind and receive on a non-Windows host. A receive callback arriving after stop does not throw from the endpoint read. After the ten-second recovery path, processing continues on the new client. Finally, the clocks fire without an OnContinue.